The cart voucher test reaches into the page's view tree to drive the voucher selection. It finds the ListView, then its footer, then the single Picker inside, and sets SelectedIndex by index lookup. This ties a test about discounts, totals and stored client vouchers to the footer's layout and to how the Picker's binding forwards changes. The scenario picks a voucher, applies a partner promo code, re-picks a voucher over it, then removes it. I want it to pick vouchers directly on the cart's view model so the test checks the voucher behaviour rather than the picker wiring.

Right now the test opens the cart from home and keeps the page. After waiting for more than one client voucher, it walks Phone.Views of the page to the single ListView. It then walks the views of that ListView's FooterElement to the single Picker. Every selection in the scenario sets picker.SelectedIndex to the IndexOf the chosen ClientVoucher entry. A comment notes that the picker's binding sets SelectedVoucher once. So the test depends on the footer being realised and holding exactly one Picker, and on the binding forwarding each index change into CartListViewModel.SelectedVoucher.

That indirection is fragile in a specific spot. The second pick chooses "500 EGP off" again after the partner's promo code has been applied. If the view model cleared or replaced SelectedVoucher meanwhile, the Picker may still sit on that same index. Setting SelectedIndex to its current value probably raises no change, nothing reaches the view model, and the wait for TotalDiscount == 500 with !IsBusy can stall. Layout changes to the footer would also break the lookup, even though the voucher logic is unchanged.

My plan is to keep only the view model from OpenCartFromHome(app) and drop the page variable, the picker lookup and its comment. Each pick becomes an assignment to vm.SelectedVoucher, still done inside Phone.OnMainThread, since the setter presumably triggers UI-bound work. Removal uses the ClientVoucher entry with Id == 0, as before. I'm not adding a separate UI-level test of the Picker binding here. That binding is a thin two-way link, and keeping it would bring the same fragility back.

I still need to check the SelectedVoucher setter. If it ignores assignments equal to its current value, the re-pick over the promo code would fail for the same reason the index did. The assertions stay as they are. After the first pick, the discount is 500 and the total is 760. After the re-pick, the promo code's client voucher (VoucherID 3) is released from the store and the title stays "500 EGP off". After removal, the discount is 0, the not-submitted order's ClientVoucherID is null, and voucher 3 is still absent.